When a player previews an unowned wallpaper or floor in the decoration window and then cancels, the next confirm still charges them for that item, even when they are buying something else, such as a plant. Cancelling should leave nothing pending, so later purchases charge only for what was actually chosen.

In the cancel path, DecorationWindow calls BUYFLOORcancel(floorSprite), clears BUYFLOORcancel, sends the player back to CultivationWindow and resets SceneInteractive.isByn and cultivation. It never clears BUYFLOORBACK, though. That callback probably still holds the wallpaper purchase, so the next confirm fires it and buys the cancelled wallpaper instead of the plant. I'll null BUYFLOORBACK right next to BUYFLOORcancel so a cancel drops both halves of the pending floor purchase.

There is a matching problem on the success side. When reply 2007 (the answer to request 1007) arrives, the floor or wallpaper is bought, but BUYFLOORcancel is still set, so a later cancel could undo or re-apply a purchase that is already final. I'll clear it when the 2007 reply arrives. A test should open the shop, preview the flower wallpaper, cancel, check that CultivationWindow is showing, place a 盆栽, and assert that gold drops by exactly 60, the plant's price, not the wallpaper's.